The Level3 tests stop at flying between rooms and checking the profile file. None of the level's puzzle machines are exercised. Nothing shows that the microscope hands over the driller key, that the kitchen table gives up the big frame once the microscope has opened the special table, or that the picture frame accepts that frame and gives key3. Each of these steps should be covered by an end-to-end test. Each test should also check that the reward lands in the toolbar and that the solved state survives a save and reload of the profile. Without these tests, the chain can break silently.

Today the Level3 tests build a fresh game through a helper, fly through doors and along machine path colliders with Fly, and assert that the ANN profile file exists. The host can tap objects, drag by pixel offsets, pinch and wait. It can't yet drag a toolbar item onto a scene object by name. The scene builder also has no microscope, kitchen table or picture frame wired up for Level3, so those machines can't be reached in a test yet. Their host-side construction has to come along with these tests, together with a drag-onto command that works out the pixel delta between two named objects.

The machines form a chain. The microscope's rollers open the kitchen's special table. That lets the kitchen table give bigFrame2. Fitting bigFrame2 into the picture frame then reveals key3. Playing through the whole chain in every test would be slow and fragile. So I want a second Level3 overload that starts a new "ann" profile, sets the given Data flags by reflection, adds the given items to Data.toolBarBag, saves ANN, and only then loads Level3 and waits. Each test can then begin at the state its predecessor leaves. Reflection by flag name keeps the call sites short, at the cost of typos only surfacing at run time. That's acceptable in tests.

Persistence needs a check of its own. Reading Data after the action only proves the in-memory flag. A small Saved helper clears the flag, loads ANN again through SaveFilesSecurity.Load, and reports whether it came back true. A Zoom helper wraps the double tap on a CloserPoint and a one-second wait, since grabbing parts needs the camera close.

There are a few edge cases to pin down. On the microscope, a tap on drillerKey before zooming to CloserPoint5 must not take it, so I assert the flag stays false first. After zooming, the key should be taken, be in the toolbar, and be saved. On the kitchen table, with microscope_RollersSolved preset, zooming to CloserPoint1 and tapping bigFrame2 should set kitchenTable_BigFrame2Taken, put the item in the bag, and persist the flag.

The picture frame test presets both earlier flags and seeds bigFrame2 into the bag. It drags frame1A onto bigFrame2 and waits long enough for the animation. Then I check three things: pictureFrame_BigFrame2Found is set, the item has left the toolbar, and key3 can be taken from CloserPoint4. Both flags should persist. The exact CloserPoint numbers and part names have to match what the host builds for these machines. I still need to confirm those against the picture frame setup when I write it.